Several names in the base-station control code say the wrong thing or nothing at all, and that makes it easy to misread. The worst case is the ACTIVATE command: its payload size comes from a constant named as a poll interval. The station's own IP address sits in a variable called bImage. Other locals, such as the receive frame buffer and the parsed command, are single letters. I want these renamed so each name states what the value holds. Nothing else should change: command bytes, frame parsing, CRC checks, firmware checks and poll-interval handling must behave exactly as they do now.

The most misleading name is DEFAULT_POLL_INTERVAL. It is set to 20 and passed as the second argument to new BaseStationCmd(BsCmdId.ACTIVATE, ...). The code then writes the activation time, the variant letter and the LAN id into cmd.Data. So the value sizes the ACTIVATE payload buffer and has nothing to do with polling. A reader who sees a poll interval feeding a command's data could "fix" it to match real poll settings and break the packet. I will rename it ACTIVATE_DATA_LENGTH and keep the value at 20. Moving the literal into the call would also work, but that hides what the number means. A named constant at the top, next to PING_CHECK and ResponseTimeout, keeps it visible. Once the old name is gone, the compiler will report any other reference I have not caught.

The BOOTP setup has a similar problem. bDummyMac is a real MAC: either the fixed Silex-style address used for Ethernet-connected stations or a copy of CurrentMacAddress. bImage is the IPAddress parsed from the first part of comm.GetName(), the station's address, not an image. They become stationMac and stationIp. Both are handed to the bootp_server constructor, whose parameters already use words like stationIp and mac.

Most of the rest are one-letter locals. In the receive loop, b holds a whole frame (header, up to byte.MaxValue payload bytes and CRC), so it becomes frame. c is the command built from that frame, so it becomes rxCmd. That keeps it apart from cmd, which in the same method is the outgoing command. The comments in that loop describe byte positions as b[size+1] and b[size+2]; I will update them to say frame, or they will point at a name that no longer exists. In the event handler, ec and m become eslCmd and mac. The firmware check's vl becomes validPrefixes. The version reader's h becomes versionBytes. The memory bookkeeping's s becomes size. For that last one I still need to check that no other size is in scope in that method; the compiler will tell me if there is.

CurrentActivePollInterval is read from esl.Settings.PollInterval.Value, which is the configured floor, not whatever the label is currently doing. The comments already call it the configured poll interval, so ConfiguredPollInterval matches them. It stays a local with the same clamping of DesiredPollInterval and DesiredFastPollIntervalMs.

Other files probably have the same kind of names and should get the same treatment so the project reads the same way. Examples are the stats arrays named s, the firmware file name in the Linux upload path, cmd1 in the transmit loop, the Cmd constructor parameters named Id and Cmd, and the mDNS resolver's MAC and Variant locals, which sit close to type and property names. Renaming Cmd's constructor parameters is fine because they are positional; I still need to check whether any caller passes them by name.

Since the aim is no change in behaviour, tests should pin down what the names wrap. An ACTIVATE command should still carry a 20-byte data buffer with time, variant character and LAN id at the same offsets. A frame with a bad CRC should still be dropped, and one whose two CRC bytes are zero should still be accepted. A firmware file whose version does not start with IB, IR, IL, IS, IY or IZ, or that declares no variant, should still be rejected. The poll-interval clamp should still raise both desired values to the configured floor.